When no lease details can be shown, the finalize-lease button is made invisible, yet it still reacts to taps. A user can then finalize a lease with no valid vehicle or details. The hidden button should ignore taps until valid lease details are shown again.

Right now the error path that builds tempStack with the error message hides finalizeLeaseBtn only by setting its Opacity to 0. The old comment even says it is hidden by opacity only. An element with zero opacity still takes part in layout and still gets input, so a tap where the button sits still fires its handler. insertLeaseDetails sets currentWorkingVehicle and restores Opacity to 1 on the good path.

I'll keep the opacity approach and also set IsEnabled to false on the error path. I'll set it back to true in insertLeaseDetails next to the opacity restore. I prefer this to IsVisible = false because it keeps the button's space in the layout, so nothing around it moves. The comment needs rewording to match. Any other place that toggles the button's opacity probably needs the same pairing. That is worth checking. A test should confirm that after the error path the button is disabled, and that a later successful insertLeaseDetails enables it again.